The retry budget for paged server requests in the sync manager is a bare literal 1, repeated across several loops and files. I want a single shared setting for it, so every paging loop uses the same retry count and it can be tuned in one place.

In the person-listing loop, retryCount starts at 1. Per the comments, one failure drops it to 0 and the page is requested again, and a second failure takes it to -1 and ends in an error. The literal 1 also means "first attempt" in two checks: the early break when there are no items, and claiming a new page number under currentPageLock so that a retry reuses the same page. The count is reset to 1 after a page succeeds. The citation and source loops use the same pattern through retryrowcount.

Changing only the initial value would break the first-attempt checks. So the initialisation, both equality checks and the reset must all use one shared constant, which probably belongs on the manager class; its definition still needs a look. The comments that hard-code "one retry" should be reworded. While in the citation file, I'll rename the misleading report and updateRepoResponse variables. A test should confirm that behaviour is unchanged at the current value, that a retry reuses its page number, and that each page gets a fresh budget.